The pace setting is confusing to use. Choosing "On" sends PACE and choosing "Detect" sends AUTO-PACE, so nothing in the option names tells a caller which printer command they will get. The options should be named after the two pacing behaviours, manual pace and auto pace, so the choice reads the same as the command it produces. Every other selection should still give NO-PACE. The printing file should also stop carrying a stray helper class that does not belong with the label settings.

Today the pace property builds its command by comparing `_PaceMode` against `CpclPaceSelections.On` and `CpclPaceSelections.Detect`. On gives "PACE\r\n", Detect gives "AUTO-PACE\r\n", and any other value gives NO-PACE. The logic is fine, but the member names don't say which pacing mode they mean, and the comment has to explain the mapping. I'll rename the members to `ManualPace` and `AutoPace` so the comparisons explain themselves, and update the comment to match. I'm not changing the comparison logic, so the default NO-PACE branch and the command strings stay as they are.

The rename has to happen in the `CpclPaceSelections` enum declaration too, which is in another file. Every other reference to On or Detect, such as UI bindings or saved settings, needs a look as well. Because `_PaceMode` is an int, the integer values behind the members should probably stay the same, so stored settings keep mapping to the same mode.

At the bottom of this file sits `CpclCommandIntNumericRange`. It keeps a named int, silently ignores values outside its inclusive range, does not check its own default against that range, and formats its output as "name value\r\n". It has nothing to do with the class around it, so I'm taking it out of this file. I still need to confirm whether anything constructs it. If something does, the class has to live on elsewhere with the same behaviour.

A test should check that ManualPace produces "PACE\r\n", AutoPace produces "AUTO-PACE\r\n", and some other value still falls through to NO-PACE.